The Party Information (Customer\Supplier) screen under Adminstration has no automated coverage. Today nothing checks that a new party is saved with its town, group and opening balance, that a duplicate or blank name is refused, or that finding a party and changing it updates the same record. It is also unchecked that a saved customer shows up in Sale Invoice's party search and a supplier in Purchase's. Party records feed every invoice, so a regression here breaks billing without anyone noticing. I want a test that covers the whole flow, from entry through to use in invoices.

The existing tests drive forms through the Session helper. They open a screen by its menu path, set controls with Put, fire handlers with Click and collect any messages shown, then read the database with Session.Query. The last one saves a group and checks its actype before closing it. Party Information has no such test, yet it is the screen where customers and suppliers are created, so I want one that follows a realistic round trip rather than only checking that the form opens.

First I save two parties. RAMESH STORES goes into classification 14 with town PUNE. MEDI DISTRIBUTORS goes into 17 with town MUMBAI and a credit opening balance of 1200. Going by the invoice checks later, 14 is probably a debtor group and 17 a creditor group. I then try "Ramesh Stores" in mixed case, which should give "Party Name Already Exists", so the duplicate check is pinned as case-insensitive. Clicking save again should give "Party Name should not be blank". That implies the form clears the name after refusing the duplicate. I want that behaviour fixed by the test, but I still need to confirm the handler really clears the field rather than relying on chance.

For editing, I use BtnFind_Click, filter txtFind with "RAMESH" and double-click the matching row in DGV_Party. Then I change the town to NASHIK and save. The important edge case is that this save updates the existing row. So the query joins fmaster to fmtran, restricts to fn_sysid above zero and the two names, and expects exactly two rows in name order. A duplicate insert would show up as a third row. The same query pins the sign convention: a credit opening balance is stored in fmtran.opbal as -1200.

Then I check that the parties are usable downstream. On Sale Invoice, typing "RAM" and firing txtPartyName_Enter should put RAMESH STORES first in DgvParty. On Purchase, the search updates as keys are pressed, so I send txtPartyName_KeyPress once for each character of "MEDI" rather than just setting the text. That mirrors what a user does, and I expect MEDI DISTRIBUTORS to appear first. Reading grid cells must go through Session.Ui, because the controls live on the UI thread.

Some support work probably sits outside this test. Session.Open needs to accept the three-level Entry paths, and the First helper must find a grid row by its Name column. Any handler that fails under the test harness will need a fix. Each form is closed at the end so later tests start clean.